HP handling in the robot info tab casts values to int that are probably already integer-typed, and the same kind of cast clutter appears elsewhere, such as message IDs at registration. The casts should go, with the HP bar, HP text and message handling behaving exactly as before.

TabRobotInfo refreshes its cached m_hp only when the value differs from the data source. For robotID 1 and 2 that source is m_data.RedBaseHP or m_data.BlueBaseHP, and for other robots it is m_data.RobotsHP[robotID]. The comparisons already use these values with no cast, but each assignment wraps them in (int). That suggests the DataManager fields are probably int or implicitly convertible to it, so the casts do nothing. Before dropping them I still need to check those field types: if one is floating point, removing the cast would not compile.

Nothing downstream should change. The base fill stays (float)m_hp / 10000.0f, the text stays m_hp + "/" + 10000, and the robot-type switch still sets the bar and text only for hero, infantry and sapper. The same cleanup applies to the MsgID casts in BattlePanel's registration and removal. That probably depends on MainLoop.RegisterMessage and RemoveMessage accepting MsgID directly, which needs confirming. A test should pin down that a base HP of 2500 still gives a fill of 0.25 with the text "2500/10000".